The async wrappers for the app-connection commands (AppConnect, AppConnectionStatus and DestroyAppConnection) squeeze their command codes into 16 bits before handing them to the packet layer. The command-code handling is moving to 32-bit values. A narrow cast at these call sites can silently drop the upper bits, or stop matching what the packet constructors expect. Every command wrapper, async, sync and event registration alike, should pass the full command code unchanged. Then no request is sent with the wrong identifier and replies still match their requests.

Each method in this async wrapper builds a CommandGeneric_AsyncSend packet from a value in CommandCodes.SystemInfoAndEvents, cast to ushort. It hands the packet to SendAsync and puts the returned receiver in the pool. The cast is the only place the code's width is decided. An enum-to-ushort cast is unchecked by default, so any value above 16 bits would be cut down with no error. The wrong code would then go on the wire, and the reply probably could not be matched to the pending receiver.

Command codes are being widened to 32 bits across the packet layer. The generic packet types probably now take a uint code. The fix at each call site is to cast to uint. I still have to cast explicitly, because C# does not convert an enum to an integer implicitly. I could leave ushort in place and add a ushort overload to the constructors. That would keep the narrowing possible and give two entry points for the same thing, so I would rather make one clean switch. Dropping the cast and passing the enum itself would tie the generic packet types to one enum, while the wrappers draw on more than one: SystemInfoAndEvents and SystemIndependent.

The same cast appears in the matching sync wrappers, built on CommandGeneric_Sync. It is also in the SystemIndependent async commands (ReadDeviceDescriptor, Reset_PowerOFF, CMDsetUnlock, SMDsetLock) and in the event registrations built on CommandGeneric_Event, such as the button, power-off and notification events. All of these need the same change in one pass, or one send path will still narrow while the others do not. Codes that already fit in 16 bits keep the same numeric value, so existing commands behave as before. The pooling, timeouts and the handlers passed into SendAsync are untouched. I should still check the dispatch path that matches incoming replies and events to their registered command. It probably compares codes, and it needs to compare them at the same width.

A test should build each wrapper's packet and check that the stored command code equals the enum value exactly. A second test should use a code with upper bits set and show it survives intact through send and through reply matching.